When the background update task throws, the exception comes back out of the update completion callback and is lost on the thread-pool thread. The update flow then stops partway. An exception during an update should be logged and handled the same way as an update that returned failure.

In NewUpdateTaskCallBack, the callback casts the IAsyncResult to AsyncResult and pulls out the Func<bool> delegate. It then calls EndInvoke to get isUpdateOk. EndInvoke rethrows any exception that happened inside the task, and nothing catches it here. The rest of the callback, starting with the isUpdateOk branch, never runs, and because this is an async callback, the exception probably escapes on a pool thread where it may bring down the process.

I'll start isUpdateOk at false and wrap only the EndInvoke call in a try/catch. The catch writes ex.Message through UpdateLog.WriteLog under _model.AppID, so a throwing task goes down the existing failure path without me copying that logic. Catching around the whole method would hide bugs in the follow-up handling, so I keep the catch narrow. I also update the comment to say that an exception counts as a failed update. A test should make the task throw, then check that the message is logged and that the failure branch runs.